The placeholder weather data setup uses two loop cursors named `iter1` and `iter2`. The names don't say that one walks days and the other walks three-hourly hours, so the code is hard to read. Rename them so each cursor's purpose is obvious, with no change in behaviour.

The placeholder block starts both cursors at StaticValues.DateTimeToday. `iter1` advances one day per iteration over _hoursPerDay iterations and fills WeatherData.Days with DayDto entries carrying a new-moon MoonDto. `iter2` advances three hours per iteration over 57 iterations and fills WeatherData.Hours. The comment explains the 57 × 3 h span, but the generic names hide which cursor belongs to which list, and it is easy to swap them when editing. I'll call them dayTimestamp and hourTimestamp, matching the Timestamp property each one feeds.

This is a pure rename. The start values, step sizes (AddDays(1), AddHours(3)) and loop bounds stay exactly as they are. hourTimestamp still starts as a copy of dayTimestamp's initial value. DateTime is a value type, so advancing one does not affect the other. Both variables are locals inside this block, so nothing else in the file should need updating. A test should check that the placeholder still produces _hoursPerDay days, one day apart, and 57 hours, three hours apart, all starting at today's midnight.